Some local variables in the level 210 controller have names that say nothing about what they hold. There is FOtemp for the array of fake menu components, buttontemp for the first menu button, and a, b and c for the post-processing effect settings. Anyone reading the setup code, the button escape tween or the post-effect intensity routine has to work out from context what each one is. The locals should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. Only readability should improve.

The controller has three places where a short-lived local carries a vague name. During setup, FOtemp holds the FakeMenu components found under FakeOptionContainer, including inactive children. Its length sizes FakeOptions, and the loop copies each component's gameObject into it. In the button routine, buttontemp is MenuButtonController._instance.Button1, and only its RectTransform localPosition is read, as the "from" value of the iTween.ValueTo toward EscapePos. In the post-effect routine, a, b and c are copies of the chromatic aberration, grain and vignette settings. Each has its intensity set and is then written back. The "temp" suffix and the single letters tell the reader nothing. The existing comment about grain being 0.86 × value and vignette 0.6 × value has to be matched against letters by hand.

I'm going with a plain rename inside each method: fakeMenus, button, and aberration, grain and vignette. The names match the component or effect each local holds, so the comment above the effect code lines up with the code directly. I considered folding the fake-menu loop into a LINQ projection and dropping the settings locals. That would change the code's shape in more than name, and I want this to be a pure rename. The settings locals also can't go away, because they are value copies that must be assigned back, which the comment already explains.

Every renamed identifier is a method-local, so nothing outside its method can refer to it. The rename must catch each use within the method, such as the array length and the loop index for fakeMenus, and the write-back assignment for each settings copy. The settings names must also not shadow any field in the class, which still needs a check. No test is really needed beyond confirming the scene behaves as before. The fake options should still populate, the button should still tween toward EscapePos, and the effect intensities should still scale by 1, 0.86 and 0.6.